Responses from the device are sometimes read wrongly or hang. When the headers and part or all of the body arrive together in the first receive, the body bytes that came with the headers are thrown away. The reader then waits on the socket for data that already arrived. This can block, fail as if the peer had closed, or leave the body short or shifted. It happens in all three places in this file that read a Content-Length body. Every body byte should be kept, whether it arrives with the headers or later, and the reader should stop once the announced size has been collected.

In each of the three places, the code reads a chunk into responseBuffer and decodes it into responseData. It then pulls the size from the Content-Length value with Convert.ToInt16. Next it resets cntBytesRecd to zero, allocates a fresh responseBuffer of exactly that size, and loops on socket.Receive with while (true). The comment in the first site says this outright: the count measures only body bytes read after the header chunk. Any body bytes that followed the blank line in that first chunk are lost when responseBuffer is replaced. If the whole body came in one packet, the loop asks the socket for bytes that will never come. A return of 0 or -1 is then treated as the peer closing.

The fix is to keep the first chunk's bytes before the buffer is replaced. I will allocate the body buffer separately. A small helper finds the end of the headers, the first "\r\n\r\n" in responseData, and copies everything after it into the new buffer. The helper returns how many bytes it copied, and that becomes the starting cntBytesRecd. The loop condition becomes cntBytesRecd < size. If the first chunk already holds the whole body, no Receive is made at all. This matters because a zero-length Receive returns 0, and the existing check would read that as a closed connection. Using one shared helper keeps the three sites the same, which is better than repeating the copy three times inline.

Some edge cases need care. The copy count is clamped to the body length, so extra bytes after the body do not overflow the buffer. If no header terminator is found, the helper returns zero and the old behaviour holds. The helper uses a character index from the string as a byte offset into the chunk. That is only correct if responseData was decoded one byte per character, which is probably ASCII, but I should confirm how it is built at each site. chunkLen must be the byte count of that same first chunk, so I need to check that cntBytesRecd still holds it at each call point. Reading the size with Convert.ToInt16 stays as it is.

Tests should cover four cases: headers and full body in one chunk, headers plus a partial body, headers alone followed by the body, and extra bytes after the body. In each case the body must come out byte-exact, and the reader must not block waiting for more data.